The scene builder sets up the room, UI, templates and pet objects, but none of the toys J23–J40 or the matching machine, star quest and portal (J41–J43) exist in the built world. The room's item display also has a fixed six slots, which cannot hold all toys. The built scene should include these toys and machines, with one room item slot for every toy, so they can be placed and used.

Today the build step calls Room, Ui, Templates and PetObjects before it creates GameParent and fills in timers and egg positions. In Room, the ItemsDisplay gets a hard-coded `new GameObject[6]`, and the loop makes that many "Item" objects. That number does not follow the toy set, so any toy whose index is past the sixth slot has nowhere to sit. I want the array size to come from `World.toyCount + 1`. I assume the extra slot covers index zero or a base item, and I should confirm that against how ItemsDisplay indexes. Toys and slots then stay in sync as long as toyCount is kept current, and toyCount needs a check to make sure it really counts J23–J40.

The toy and machine setup is large, so I'll split it into three partial methods: Toys, MoreToys and Machines. They get called after PetObjects and before GameParent, since they hang off room items that already exist at that point. Because they are `static partial void`, the build still compiles and runs if an implementation is missing. A test should check that the item display length equals toyCount + 1, and that every toy object is attached to an existing item slot.